The date-of-birth dropdowns in the registration popup (year, month, day) do not account for the "--" placeholder entry. The option count is off by one, so the last real value or the placeholder is missing or misaligned. Each dropdown should offer every real value plus the placeholder.

Right now the controller fills `_years`, `_months` and `_days` with only the real values and then sets `_yearDropDownOptions`, `_monthDropDownOptions` and `_dayDropDownOptions` to the list counts. The dropdown also shows a "--" placeholder, so there is one more entry than the list holds. The placeholder's index is one past the last list element, and the option counts are one short. I could put a placeholder element into the lists, but every lookup by index would then have to skip it. It is simpler to keep the lists pure and make each option count the list count plus one, with a comment saying the placeholder sits at the end.

The day count is recomputed in two other places, apparently when the month or year changes and the days are rebuilt. Both need the same plus one, or the day dropdown loses its placeholder after any change. The code that clamps a day larger than the new month's day count stays as it is. A test should check that each option count equals its list count plus one, both at first open and after switching to a shorter month.